If a coloring motion volume control gets its steps and color indexes before its color drop-down is assigned, the steps show up once the drop-down arrives but the color indexes are lost. The colors should survive whatever order a caller initializes the control in.

The control already defers steps. When Steps is set before ColorDropDown, the value is kept in savedSteps, and the ColorDropDown setter applies it later and clears it. ColorIndexes has no such deferral. Its setter builds lstSteps.DataSource straight from motionGraph.DimItems, which probably do not reflect the pending steps yet. When Steps are later applied from savedSteps, that rebuild most likely replaces the colors. I will defer the color indexes the same way, in a new savedColorIndexes field. When ColorDropDown is null and savedSteps is pending, the setter stores the value and returns. The ColorDropDown setter then applies the indexes right after it restores Steps, so they land on the final step list.

I tie the deferral to savedSteps being non-null rather than only to the missing drop-down. That way the current behaviour stays the same when no steps are pending. A deferred null or empty array is harmless. If it is stored, it is either not replayed, because of the null check, or ignored by the existing rule that null or empty input does nothing. Setting ColorIndexes several times before the drop-down arrives keeps only the last value. A test should set Steps, then ColorIndexes, then ColorDropDown, and check that each step carries the expected color index. It should also cover the padding rule, where missing entries become 0.